There are two extension methods that turn an enum value into its display text: one in Alvetro.Utils and one in Alvetro.MGeodesy.Definitions. Having both is confusing and risks drift. I want a single helper. The surface-type names in the NaviEdit raster exporter, the eventing combo boxes and the saved event-button settings must keep showing and storing exactly the same text as today.

Today `Description(this Enum)` in Alvetro.Utils looks up the field for the value's name and returns its `DescriptionAttribute` text, or the identifier if the attribute is missing. The NaviEdit raster export settings use it three times: to build `_neSurfaceTypeDictionary`, to build the surface selection label, and to build the surface name passed to `CreateDBSurveyMergeTilesValueProvider`. The event code uses it for the standard-mode combo box, the `CreateAtModes.Modes` list and the default create-at mode. I plan to remove that method and point every caller at `itemDescription()` in Alvetro.MGeodesy.Definitions, adding the `using` where it is needed. I prefer this to keeping the Utils copy because a second copy is how the helpers drift apart. Before I switch over, I still need to confirm that `itemDescription` reads the same attribute and falls back to the plain identifier in the same way, including when the field lookup returns null.

The text matters beyond display. Create-at mode descriptions are written into the saved event-button line and compared again on load, including the backward-compatibility path that parses an enum name and turns it into a description. The `canBeString` list also relies on the mode descriptions coming first for its index arithmetic. If the text changed, saved toolbars could silently stop matching. A test should check, for every value of `NaviEditSurfaceTypes`, `EventingStandardMode` and `CreateAtModes.Modes`, that the new helper returns exactly the old string. It should also round-trip a saved button line through save and load.